The report selection view models override GenerateReport with tuple element names that disagree from class to class: Success/Message/File, IsError/ErrorMessage/FileContent, success/fileName/data. Some names even contradict what the values are. The overrides should share one plain signature, and stale usings should go.

Every report view model overrides GenerateReport(string format) and returns a bool, a string and a byte array. Each one puts its own names on those elements. Here they are Success, Message, File. Elsewhere they are IsError, ErrorMessage, FileContent, which suggests the opposite meaning for the flag and the string. The base member probably declares the tuple without names, so these overrides drift from it, may draw compiler diagnostics about changed tuple element names, and mislead readers. I will drop the names and return (bool, string, byte[]) in every override. I prefer that to picking one set of names and pushing it everywhere, because the base shape is the contract and callers should read it there.

Anything that reads the result by element name, such as result.Success, would break. I still need to check the callers in the base class and the components: do they deconstruct the tuple or use Item1 and the others? In this file only the signature changes, not the body, so its behaviour does not change. While editing, I also remove the unused LorvoVel.BlazorWasm.Wrappers using. The test is simple: the solution builds without tuple-name diagnostics, and a report download still returns the flag, name and bytes as before.